Combo boxes that take their items from a query show the wrong text when the object defines a format. A format such as "Cidade de {0}" should give "Cidade de Braga", but the format is not applied properly and the last item is left unformatted. When the query returns no rows, for example a country with no cities, the combo should still hold exactly one empty item with id "0" rather than failing or showing stale items. Dependent combos need this to be reliable whenever their parent changes.

When the combo's items are read, `rowcounter` counts the rows. Inside the block that reads the rows it is then lowered by one, so the multiplo loop runs with `i <= rowcounter`. Before the GET FORMAT step it is lowered by one again. With three rows the format loop therefore stops at index 1, and the last item never gets its format. For text values the call also passes the value as the format string and the format as the argument. The result is the raw value, or an exception when the value contains braces. When there are no rows, the code writes to index 0 of `OBJ_DATA_VALUE_READ` and of the id array. That only works if both arrays already exist with at least one element, so a parent that now has no children can fail or leave old items behind.

I want `rowcounter` lowered once, outside the reading block, so that both loops see the same last index. When no row is read in this step, either because there are none or because the caller opened the reader, it probably stays 0 and drops to -1, so the loops do not run at all. Removing only the second decrement would not fix that caller-opened case. For the empty case I replace both arrays with new one-element arrays holding "" and "0", instead of writing into slot 0. I pass the arguments to `string.Format` as format first, then value.

A test should check that a parent with children gives every child item formatted, including the last one. It should also check that a parent with no children gives a single empty item and a count label of zero. Numeric formats probably follow a separate path that I am not changing, but they are worth a look.